In `PostZplAndReturnImageName`, the variable that holds the result of posting the ZPL is named as if it were a Location header, but it holds the HTML body of the printer's response. The misleading name makes the method harder to read and maintain. It should be named for what it actually holds.

`PostZplAndReturnImageName` builds a form-encoded payload and posts it to the printer's `/zpl` endpoint through `HttpHelper.Post`. It then hands the returned string straight to `doc.LoadHtml` and reads the image name from an `img` `alt` attribute by XPath. The value is clearly the response's HTML markup, since it is parsed as a document. Yet it sits in `strLocationHeader`, which suggests a redirect header, and that misleads anyone reading or debugging the flow. I rename it to `strResponseHtml`.

This is a pure rename of a local. The declaration and its two uses are all inside this method, so nothing outside it is affected. The request payload, the endpoint, the XPath and the parsing stay exactly as they are. No behaviour changes, so no new test is needed. Existing tests around image-name extraction, if any, should pass unchanged.